Gameplay has three bugs. When the player dies, the lost life comes back instead of being saved, so lives never go down. Shots can register on objects that should not catch them. Moving in or out of cover leaves the player's status stuck, so the same transition keeps repeating. Lives should persist correctly, shots should hit only intended targets, and cover moves should happen once.

In the life-loss coroutine, remainingLives is decremented and health is refilled. Three lines later, it then reloads remainingLives from PlayerPrefs "remainingLives", which restores the old count and throws the decrement away. The fix is to reverse the direction: write the decremented value to PlayerPrefs. Other parts of the game, such as the restart and retry buttons, read lives from PlayerPrefs, so the stored value has to be the real one. The shooting condition fires on any Physics.Raycast hit within shootRange. Passing a layerMask limits hits to the intended layers, so colliders like cover or triggers no longer stop or take the shot. I need to confirm the mask is declared and set to the right layers.

In both cover branches, the gun renderer is shown and BlinkHealthImage and PlayerStatusActive are started, but playerStatus keeps whatever value brought the code into that branch. If that value persists, the branch probably runs again on the next frames and starts the coroutines over and over. Setting playerStatus to noStatus right after starting them makes the transition run once, and PlayerStatusActive presumably sets actived later. I still need to check that noStatus does not trigger other branches, for example enemy logic that reacts to playerStatus. Tests should pin down three things: losing a life lowers the stored count by one, the cover transition starts its coroutines only once, and a ray blocked by a masked-out layer does not fire.